Today the error and import journal writers give callers no way to know whether a row was actually saved. If the write fails, nobody finds out and the entry is simply lost. Both writers should report whether the entry was stored, so callers and tests can check it.

Logger.AddLogAsync and Logger.AddLogImportAsync are awaited as plain statements. The existing test for the error journal awaits the call and then queries db.Logs for the message to prove the row exists. Whether the write worked can only be learned by going back to the database. If the logger catches its own failures, which seems likely for a logging path, those failures stay silent. I want both methods to return a bool saying whether the row was written. I prefer that to letting exceptions escape, because a failing log write should not break an import or an error handler. A result value also keeps existing fire-and-forget callers working, though every call site still needs a look.

In the tests, the error-log case asserts the returned value and keeps its db.Logs check. I also add a case for AddLogImportAsync that passes a message, ETypeImport.Import, EResultImport.OK and a token. The import log row is probably tied to a HistoryImport through UpdateToken. So the test first saves a HistoryImport with a fresh Guid, ImportDate and UserName "admin". That way a true result reflects a real write and not a missing parent row.